The check for whether the BradeNor service is installed crashes when there is no Windows service control manager, for example under Mono, where the new test suite runs. In that situation it should simply report that the service is not installed, so the program and its tests keep going.

The function loops over ServiceController.GetServices() and sets b_bRes to True if any service is named "BradeNor". Under Mono there is no service control manager, so GetServices throws NotImplementedException before the loop even starts. Nothing catches it, so the whole check fails instead of returning an answer. With no SCM, no service can be installed, so False is the correct answer. I'll wrap the loop in a Try and catch only NotImplementedException, leaving b_bRes at False. A bare Catch would be shorter, but it would also hide real failures on Windows, such as access problems, which should still surface.

The one case to keep in mind is that the flag is set inside the loop. If the exception ever came partway through the enumeration, an earlier match would be kept. Here, though, the throw happens when the list is first fetched, so that does not arise. A test under Mono should pin down that the check returns False instead of throwing. On Windows the behaviour does not change.